Several App test classes each carry their own private copy of "show the main window, click Details, switch to the Test tab". Some also hand-roll a loop that polls a worker command until it finishes. The copies have drifted apart. They pick the Details window differently, return tuples in different orders, and only some of them switch to the Test tab. They also handle a command that never finishes in different ways. The Fb2Direkt tests should use the same opening and waiting steps as the other App tests, so that a change to how Details opens only needs to be made once.

Right now Fb2DirektTests has a private OeffneTestReiter. It takes the MainWindow from TestAnwendung.Desktop, shows it, runs the dispatcher jobs, clicks the "Details" button, and takes the first BetriebsDetailsFenster among the owned windows. Then it sets SeitenTabIndex to 6, runs the jobs again, and returns the main window, the details window and the view model. The first test also waits on PruefeFb2DirektLokalCommand with its own loop: up to 120 seconds, sleeping 50 ms and running UI jobs on each pass. When the loop times out it just falls through to the Assert.StartsWith on EinfachFb2DirektPruefungStatus. Fb2MvpProtokollTests and Fb2MvpBetriebTests each have a near-identical helper, and they already differ. One takes Last, one takes Single, one takes First. The Betrieb version never sets the tab index.

I'm moving this into the shared Bedienung class as OeffneDetails. It builds on the existing StarteHauptfenster, opens Details, takes the single details window, sets tab 6 and returns (Hauptfenster, Details, AnsichtModell) in that order. Fb2DirektTests then drops its helper and the now-unused usings. That covers Avalonia.Controls, LogicalTree, Threading, ViewModels and Views. Its four tests call OeffneDetails and keep their current deconstruction order, because the shared tuple matches what OeffneTestReiter returned. The polling loop becomes a call to the shared WarteBis with the command's IsRunning negated and a 120-second limit. That is the same bound the loop had. Before relying on it, I still need to check how WarteBis behaves when time runs out. If it asserts, a hung modem round trip now fails with a clear message instead of a confusing StartsWith mismatch. That is better. I could have kept the local loop, but it would just be one more variant to drift. KlickeUndWarte in the Betrieb tests gets the same treatment, using WarteBis's default limit instead of its own 60 seconds.

One thing I'm deliberately changing is First versus Single. Single makes a test fail loudly if a stale Details window from an earlier test is still owned by the shared main window. I need to check that pressing Details does not stack a second window across tests in the same TestAnwendung. The Protokoll helper used Last, which hints that someone may have seen more than one window there. If Single breaks, the correct fix is probably closing or reusing the window, not loosening the lookup. The Betrieb tests will now also land on tab 6. Their buttons are found through the details window, so this should be harmless, but I'll run them to be sure.

In the other two classes I have to update the call sites to the new tuple order, with the main window first. Those are (_, details, ansichtModell) in Betrieb and (_, fenster, ansichtModell) in Protokoll. Their stale usings go as well. Bedienung needs a using for Funkbruecke.App.ViewModels. I'm also adding StarteHauptfensterBereit there for tests that must wait until the start data has loaded. It waits for EinfachFb2ReaktionsStatus to read "Oberfläche: bereit.".

No new tests are needed, since this is test plumbing. The existing Fb2Direkt tests pin the behaviour. The offline test must still reach "Test ohne Funk bestanden" within the 120-second wait. The exchange-folder, field-proof and RX-report tests must still find their buttons in the single details window on the Test tab. If all three classes pass in one run together, that also confirms that Single holds across tests sharing the app.